The entity reader for the four-cornered solid keeps its data in private fields whose names are long, meaningless letter strings. A reader cannot tell which field holds the thickness, the elevation, the extrusion or a given corner without tracing every read call. This matters because the read order is strict and the outline deliberately lists the corners out of stored order. A mix-up there is easy to make and hard to spot. I want these fields to have descriptive names that match the other entity readers, with parsing and the built shape staying exactly as they are.

Right now ReadObject reads the object header and then fills seven private fields. It reads a thickness with fldBT, an elevation with fldBD, four 2D corners with fld2RD, and an extrusion with fldBE, and then it reads the tail. When `__Global.nn(9792)` holds, BuildShape creates a polygon shape with Z, sets the transform from the extrusion, and adds the corners in the order second, first, third, fourth. Each corner is lifted to 3D with the single elevation as Z. All of that logic is fine. The problem is that every field is named with a thirty-six-character string like GLMMFLCIINHNOGPJFLKDKAMONBHECLGHPMIG. Nobody can check the swapped corner order, or confirm that thickness really comes before elevation, without counting read calls by hand.

The fix is a pure rename. The double read by fldBD becomes entityElevation and the one read by fldBT becomes entityThickness. The four corners become solidCorner1 through solidCorner4, numbered by their position in the stream. The extrusion becomes entityExtrusion. The same opaque names for elevation, thickness and extrusion also appear in other entity readers, such as the attribute reader. I'm renaming those to the same shared names so the vocabulary stays consistent across classes. The ray reader and the extent helpers are getting the same treatment in the same sweep.

I thought about going further. I could put the corners in an array, or reorder the field declarations to match the read order. I'm not doing either. The fields are passed by ref to the reader methods one at a time, and an array would change how they are passed. Declaration order doesn't affect behaviour, but keeping the layout avoids noise. The corner swap in BuildShape stays as it is. The existing comment describes it as the fixed outline order, and changing it would change the geometry. With the corners numbered by stream position, the swap can now be read directly: solidCorner2 first, then solidCorner1, solidCorner3, solidCorner4.

The main risk is mapping a name to the wrong field. If I swap which opaque name becomes solidCorner1 and which becomes solidCorner2, the code compiles but the polygon quietly changes. The same goes for mixing up elevation and thickness. So I'm taking each mapping from its read call, not from the declaration list. The declaration list puts elevation first, while ReadObject reads thickness first. Every use in BuildShape has to go through the same mapping. The fields are private, so nothing outside the class should reference them. Any reflection or serialization keyed on field names would still need a look, though that seems unlikely.

Beyond this file, the other readers that share these field names need the same renames so the shared names mean the same thing everywhere. Each of those files has its own read order to respect. In the attribute reader, for example, elevation is read first and thickness comes after the extrusion. Nothing about the reader methods or the shape API changes.

A test should pin down the behaviour for a known solid entity. It should check that the resulting polygon has its four vertices in the order second, first, third, fourth stored corner, each with the elevation as Z, after the extrusion transform. It should also check that the stream position after ReadObject is unchanged, because any field read with the wrong width would shift the tail. Running the same check on the attribute and ray readers would confirm that the shared renames didn't swap anything there.